The routine that loads an Excel document into the grid is harder to read than it needs to be. Column widths and row heights pass through single-use locals. Merged-cell rectangles are rebuilt field by field into a temporary with a meaningless name before being clipped to the visible range. There is also a reset of the sheet count near the start that looks out of place. I want this section tidied so the sizing and merge-clipping logic reads clearly, with no change to the grid's column widths, row heights or merged regions.

The method builds a `VBReport.View` and sets its DPI to 96 by 96. It branches on whether the document is Xlsx to pick up the sheet name, then walks `objViewData`. For every column index from 0 to `cellWidth.Length - 1` it copies the width into a local and passes it to `SetColumnWidthInfo`. Rows get the same treatment with `SetRowHeightInfo`. For each merged rectangle that overlaps `selectRect`, it constructs `rect2` from the four fields of `rect`, clamps it to the selection, shifts it by the selection origin and adds it to `mergeRectArray`.

Most of this is noise. The width and height locals are used once, so I can pass `objViewData.cellWidth[x]` and `cellHeight[y]` straight through. The explicit `this.` adds nothing. `Rectangle` is a value type, so assigning `rect` to a new variable already gives an independent copy, and the field-by-field constructor call is unnecessary. I am renaming the copy to `clippedRect` because that is what it holds. The clamping and offset arithmetic stay exactly as they are. That includes the quirk that `Width` and `Height` are treated as right and bottom indices here, not extents. Changing that reading is a separate question and would alter merge behaviour.

The one non-cosmetic item is the `sheetCount = 0` assignment before the Xlsx branch. I want it gone, but only if it really is dead. I still need to check every path after this point, including the non-Xlsx branch, to confirm `sheetCount` is assigned before it is read. I also need to confirm that no other caller relies on it being zero while this method runs. If any path reads it first, the reset has to stay.

A test should load a workbook with varied column widths, row heights and several merged regions, including one that touches the last row and column. It should assert that the width and height info and the contents of `mergeRectArray` match what they were before. A second check should load Xlsx and the other file type in turn and confirm the reported sheet count is correct for each, which pins down the `sheetCount` question.